Printing the star chart depends on a direct Windows GDI screen copy of the form's client area. It does not work under Mono, and on Windows the printed image includes any window that happens to overlap the chart. I want print, print preview and Page Setup to produce the chart itself on every platform, going through one shared print document. The Herschel 400 list should also be available as chart data once startup has finished, like the other catalogues.

Today the form-capture routine calls CreateGraphics, builds a bitmap of the client rectangle, takes the HDCs of both Graphics objects and calls the P/Invoked gdi32 BitBlt with a raw raster-op constant. That is Windows-only. It also copies whatever pixels are on screen, so an overlapping window ends up in the printout. I will switch to the framework's Control.DrawToBitmap. Mono's implementation draws no child controls of a container, so calling it on the whole form would give a blank chart. I will capture picConstVis instead, whose Paint handler draws the chart bitmap, and size the bitmap to that picture box. With BitBlt gone, the DllImport declaration and the System.Runtime.InteropServices using in this file are dead and can be removed.

I also want a single PrintDocument, pd, shared by Page Setup, preview and print. I will attach pdPrintPage to pd.PrintPage once, right after InitializeComponent. I still need to check that the designer or another file does not attach it too, because a second subscription would draw the page twice.

For Herschel 400, I will call dal.getAllherschel400AsChartData() next to GetAllChartDataExceptGCVSandWDS, after gdco is initialised, since that comment warns of crashes otherwise. The herschel400Loaded flag should keep it to a single read; I need to confirm that.

Tests should pin down that the captured image matches picConstVis's size and is not blank, that preview yields exactly one page, and that Herschel objects are present after startup.